This part of AppData no longer compiles against the shared engine library. It still imports and calls everything under the old bririlin namespace: the config, UI, util, math and surface packages, the service singleton, the math helper and the fully qualified surface manager and text layout references. The rest of the project, including the other AppData parts, GameView and SubForm, already refers to the library as kairo. Please bring this file in line so it builds and uses the same library types as its sibling files. Behaviour must not change.

Right now this AppData part opens with using directives for bririlin.common.cfg and for bririlin.unity.ui, util, math and surface. Three spots reach into the library by name: CheckStatus gets the service singleton through BririlinService.GetInstance(); the loading screen reads bririlin.unity.surface.SurfaceManagerBase.CurrentSurface and calls bririlin.unity.ui.TextLayout.Draw; and GetMeasurementSystemString twice uses BririlinMath.Pow(10, decimalFig) to build its decimal multiplier. The sibling AppData core file already imports kairo.common.cfg, kairo.unity.ui, kairo.unity.util and others. GameView takes SurfaceBase and SurfaceManagerBase from kairo.unity.surface and sets SurfaceManagerBase.CurrentSurface there. So this file points at a namespace and type names the rest of the code has moved away from.

The fix is a pure rename. I switch every using directive to kairo. I change BririlinService to KairoService and BririlinMath to KairoMath, and I rewrite the fully qualified SurfaceManagerBase and TextLayout references under kairo. I keep those last two fully qualified instead of shortening them. TextLayout in particular may clash with another type of the same name brought in by the other usings, so the long form is the cautious choice, and it keeps the edit small.

I shouldn't leave a compatibility alias or a thin shim named after the old namespace. The other files have plainly moved to kairo, and a second name for the same types would hide leftover stale references instead of surfacing them. Call sites, arguments and control flow stay exactly as they are: the same Pow arguments, the same TextLayout.Draw parameters, and the same early return when the service reports a cheater. Other parts of AppData and further files not touched here should still be searched for any remaining Bririlin identifiers.

For verification, the main check is that the whole project compiles with no reference left to the old namespace. Beyond that, GetMeasurementSystemString with a nonzero decimalFig should produce the same comma-separated output with its fractional digits as before. The loading screen should still fill the surface's game width and height in black and draw the hint text.